When the host taps an object through the branch that first sends OnFingerDown and OnFingerUp, the tap is routed back through the full Tap check. That check can answer "not tappable" after the finger events have already gone out. That branch should always deliver the tap itself. Separately, the extra list copies in the object loops should go.

Today the branch that sends OnFingerDown and OnFingerUp ends with a call to Tap(go). Tap starts with its own guard and returns "not tappable" on failure, and only past that guard does it build the TapGesture, send OnTap and walk the other objects. So the result of the finger path probably depends on a second check. That check may not hold for an object the branch has already accepted, and the caller is left with half-delivered input. I plan to move everything after the guard into a SendTap(go) helper. Tap keeps its guard and then calls SendTap, and the finger branch calls SendTap directly. I prefer this to loosening the guard, because the guard stays right for plain taps.

Both loops over Player.AllObjects currently copy it with ToList, and I am dropping the copies as cleanup. I still need to check that AllObjects already returns a fresh snapshot. Handlers reached through SendMessage during the SendTap loop might otherwise change the collection while it is being enumerated. A test should tap a finger-driven object and get the tap result, not "not tappable". It should also confirm that plain taps on untappable objects are still refused.